The particle editor breaks once a project holds more than 80 particle definitions, or a particle holds more units than there are unit buttons. Opening, refreshing or clicking in the editor then touches buttons that were never created and fails. Particles past the 80th and extra units should simply get no button. Two related faults should also be fixed. Picking a particle with no units leaves the previous particle's unit selected, so edits can land on the wrong object. The type highlight can mark the wrong entry when the current style's type list differs from the full list.

The editor builds particle buttons into butParticles. The array has room for 130, but the doc comment says only slots 0 to 79 are created, in two columns of 38 and 42. Several loops walk all of Particles.list and index butParticles by a running counter: the click handler, the name fill in Update, and the highlight pass in Update. None of them stops at 80, so the 81st particle reads an uncreated slot and fails. The unit loops over CurParticle.units do the same with butUnit. Judging by the rest of the layout, probably only 13 unit buttons exist. I will check that against the place where butUnit is populated before I rely on 13.

I could create more buttons or add paging, and the 130-slot array suggests that was once considered. That is a layout change, though, and I only want the crash gone. So each of these loops gets an early break once its counter reaches the number of created buttons: 80 for particles, 13 for units. Particles and units past those limits still exist in the data. They just have no button, and the doc comment should say so instead of warning about uncreated slots. The break has to go in every loop that indexes by the counter. That means the click loop, both particle loops in Update, and all three unit loops. Missing any one of them brings the failure back.

When a particle is clicked, CurUnit is only reassigned if part.units.Count > 0. Otherwise it keeps pointing at a unit of the previously selected particle, and the comment there says so. Later handlers that act on CurUnit would then edit a unit the current particle does not own. Setting CurUnit to null in the empty case is the honest state. The places that use CurUnit after a selection probably already guard against null, since the highlight code compares against it. I still need to confirm that the colour and copy handlers do not dereference it unchecked when the unit list is empty.

In Update the type highlight pass takes its list from ED.PartGOList. Its own comment admits that the indices match butTypes only if the full list lines up with the current style's list. The buttons are probably built from the style's list, so the highlight should walk that same list. GetTypList() appears to return it, and I will check that it is the source used when butTypes is built.

Tests should cover several cases. With 81 or more particles, opening the editor, calling Update and clicking a button must not fail, and the first 80 names must appear in order. With more than 13 units, the same must hold for unit buttons. Selecting a particle with no units must leave CurUnit null. With a style whose list is a strict subset of ED.PartGOList, the red highlight must land on the button matching the current unit's type.